The sub-selector's mirror selection for bones, bodies and joints has to follow the shared index-lookup helper, which now takes the list being searched as its receiver and the wanted items as its argument. The selection must keep working and return the same indices for all three object kinds, so that mirror selection behaves as it did before.

For each of Bone, Body and Joint, the code first builds `mirroredNameSet` from the mirror names of the selected items. It then filters the whole `state` list (for example `state.Bone`) down to the items whose name, from `nameManager`, is in that set. Finally it turns those items into indices by calling `GetIndicesSequenceByValues` on the filtered query and passing the full list as the argument. Because the helper is being changed so that the searched collection comes first, I am swapping the two roles: `state.Bone`, `state.Body` or `state.Joint` becomes the receiver, and the filtered query becomes the argument. The filter and the name set stay exactly as they are. That includes the noted case where an item whose mirror name is its own name gets selected again.

I could instead keep a small adapter that accepts the old order. I won't, because that would keep the confusing form alive beside the new one. Other callers of `GetIndicesSequenceByValues` elsewhere in the project probably need the same swap, and I still need to check them. A test should run mirror selection on each of the three object kinds and check that the index results match the old behaviour, including a self-mirrored item and a name that appears on more than one item.